The editor-tools test only checks that the POI-spawn popup shows the raw key "SETUP_POI_TEXT". It never checks that the user sees real instruction text. The test should confirm that the popup shows the translated guidance, so that a broken or missing text lookup gets caught.

Right now EditorToolsDriveTheGilesSelectionAndScene builds a PopupManager and a spawner. After Spawn and one engine step it asserts that popup.textUi.text equals "SETUP_POI_TEXT". No localization component exists in the scene, so the popup probably falls back to the bare key. That means the test pins the fallback path rather than what a user actually reads. I want the real lookup exercised, so I add a "Texts" object carrying Localization_SOURCE before the spawner runs. The popup should then resolve the key to its English string.

I assert with StartsWith("Place the new point of interest") and not an exact match. Only the opening of the message matters here, and the rest of the wording can change without breaking the test. The remaining assertions stay as they are: NextSpawnIsPOI, and SpawnParent being the selection's first child. It is still worth checking that Localization_SOURCE loads its table once it is added, and that the popup reads the text in the same step.